Permission checks across the forms pass raw code strings such as "03001" and "03002" to AccountHandler.IsPopedom. These codes are cryptic, scattered and easy to mistype. The recorder file play and backup buttons should instead check named permissions defined in one place, so the rules are readable and stay consistent.

Right now btnPlay_Click and btnBackup_Click each call AccountHandler.IsPopedom with a literal code, "03001" for playback and "03002" for backup. If the check fails, they show QuariVik.NoPopedom with a QuariVik.Warning caption and return. Nothing ties those digits to their meaning. A typo would silently deny or allow the wrong right, and the same kind of literal appears in the login form, the account manager, the device manager, the log export and the main form's "03000" check. I am replacing each literal with a named member on AccountHandler, here DFFP and DFFB, in the same pass as those other forms. That keeps one source of truth, and it beats a local constant per form.

The named values must map to exactly the old strings, or users lose or gain rights. The warning and early return stay as they are. A test should confirm that DFFP and DFFB resolve to "03001" and "03002", and that a user lacking each right still gets the warning.